The names of two allocation line kinds in the payment allocation grid no longer say what the line points at. The one called "matter disbursement" actually targets an existing disbursement record, and the one called "purchase" targets a disbursement set. That makes the grid code, the presenter and the type lookup hard to read and easy to get wrong. Rename both kinds so the names match their targets, and keep every behaviour in the view exactly as it is. That covers which editor each row gets, the tax code rule, the locked division and the stage rule.

In the view, `AllocationTargetTypes.MatterDisbursement` and `AllocationTargetTypes.Purchase` are used in several places. The allocation built for each selected disbursement gets the disbursement kind. The stage lookup's double-click only lets the stage be cleared when the row is not a matter-credits, disbursement or link row, or when the presenter says its billing plan is not mandatory. The custom row editor gives `colPurchaseButtonEdit` to purchase rows and `colDisbursementButtonEdit` to disbursement rows. The tax code validation allows only code 1 ("Not Reportable") for associate and purchase rows. Division editing is cancelled for disbursement, link, matter-credits, associate, purchase and supplier rows. Rows with no type, or account rows, still match none of those and stay editable.

Once the enum members are renamed to `ExistingDisbursement` and `DisbursementSet`, each of these references has to follow or the view won't compile. I'm doing a plain rename and not keeping the old names as aliases with the same value. Duplicate members would probably show up twice, or ambiguously, wherever the enum is turned into a binding list for the type lookup. The presenter now builds that list by filtering `EnumUtils.ToBindingList` down to matter credits, existing disbursement, disbursement set and account. Every case in the view keeps its branch, so the mapping from kind to editor, tax rule and lock stays identical. The repository item names and the tax comment can keep saying "purchase", because that is still the user-facing idea.

The real risk is anywhere the kind is stored or matched by name rather than by number. That includes serialized entities, enum display attributes, translator mappings, and possibly saved layouts or database strings. I still need to go through the rest of the project for the old names, including the presenter's load path that checks `at.AllocationTargetType` when it rebuilds existing allocations. The member values should probably stay the same so that data already saved still loads.

A test should check a few things. A disbursement-set row gets the purchase editor and an existing-disbursement row gets the disbursement editor. Tax codes other than 1 are still rejected for associate and disbursement-set rows. Division editing is cancelled for the same six kinds and allowed for account rows and rows with no type. The stage can still be cleared only under the same billing-plan condition. A test should also check that the presenter's type lookup offers exactly the four kinds listed.